The test suite has grown beyond what we want to maintain. Some tests are stray or overlapping, and several class summaries carry "Area A…" labels. I want the suite trimmed to a lean set of behaviour tests with plain summaries, so it stays quick to read and keep up to date.

In the text tests, L10nFormatFillsTheArgumentsIntoTheTextOfTheLanguage checks three things. First, L10n.Format fills "バージョン：{0}" in the default language. Then, after switching Application.systemLanguage to English, it gets "Version: 2.3.0". Finally, "{0}枚" with no entry falls back to "3枚". This is one of the tests I'm dropping in the wider trim, along with the disconnect packet, reference cache, login/master data and CloseAllWindow tests in other fixtures. I'm dropping it outright rather than folding its checks into TextConversionToL10nReplacesTheTextWithItsL10nText, because that test stays about converting text components.

The remaining test sets its own language (Spanish), so it doesn't depend on the removed test having switched to English. Each fixture probably resets language state in SceneTest, but that's worth a glance. Elsewhere, dropping tests leaves unused usings such as System.IO and System.Linq, which I'll remove. This file's usings still need a look. The remaining fixture must still pass on its own.